The USBi communication plugin still uses its own package mode and state names: Write, GB1, EndBlock, GB2, Onlysendaddress, Standby and Read, and Complete, Failed and Done. The shared package type now uses one vocabulary across the Aardvark, Schematics and SigmaStudio code, so this plugin no longer matches it. It should classify writes and reads by the shared modes and report the shared sent and error states. That way the main window's read handling and the sequence window treat USBi transfers like those of every other interface, and the solution builds again.

Today the single-package send routine switches on pack.Mode. For Write, GB1, EndBlock, GB2, Onlysendaddress and Standby it calls WriteSingleTargetPackage. It marks the package Complete or Failed and stamps the time after the transfer. Any other mode leaves the package untouched and returns false. The read routine marks the source package Complete or Failed. It then returns a fresh TargetPackage with Mode Read and Status Done. The batch read loop marks each package Complete after a successful read. The mixed batch and the slicing loops decide "this is a read" by comparing against EPackageMode.Read.

The need comes from the shared enums. Code in other files is being moved to one set of modes: RegWrite, MemWrite, HWWrite, Safeload and ReadRequest, plus Exception. The states are moving to ToBeSend, Sent and Error. The Aardvark plugin maps its own write modes onto RegWrite, MemWrite and HWWrite and its OK and ERROR onto Sent and Error. Schematics now builds read requests as ReadRequest with ToBeSend. So the old USBi names no longer line up with the shared vocabulary. The consumer also matters. The main window's packet handler only continues when some packet has Mode ReadRequest and a Status other than Error. A USBi read result still tagged Read would never reach it.

I'll map rather than add aliases or a translation layer. Keeping the old names around would leave two words for the same thing, and readers of pack.Mode across plugins would drift again. The write branch therefore becomes MemWrite, Safeload and RegWrite. Success becomes Sent and failure becomes Error. The returned read package carries ReadRequest and Sent, which matches what the Aardvark read now returns. Every read check in the batch and slicing paths compares against ReadRequest.

There is an edge case in the write switch. The old list named six modes, and the new one names three. GB1, EndBlock, GB2, Onlysendaddress and Standby have no direct counterpart among the modes I can see. Any caller that still produces them probably needs a look to confirm it now emits one of the shared write modes; otherwise those packages will hit the fall-through and return false. I also want HWWrite considered. Aardvark treats it as a write in its single send but as a read in its mixed batch, and the sequence window maps its text choices onto MemWrite and ReadRequest. I'll keep USBi to the three modes it actually drives unless a caller shows otherwise. In the mixed batch, anything that is not ReadRequest still goes down the write path, so that behaviour keeps its shape.

The other changes ride along. The Aardvark, Schematics, main window and sequence window code move to the same names, and the shared enum definitions have to carry them. The main window also drops its reference to the SigmaStudio Core namespace and switches its project-state cases to the new EProjectState names. That is separate from the USBi work but is part of the same vocabulary cleanup.

A test should pin several things down. A MemWrite, Safeload or RegWrite package ends Sent with a timestamp when the write succeeds and Error when it fails. A package in a mode outside those three returns false with its status unchanged. A single read returns a package with Mode ReadRequest and Status Sent, carrying the sender, data format and register byte length of the request. In a mixed batch, the read slices are handed back in array order only to ReadRequest packages, each advancing the offset by its Values count. Finally, a successful USBi read result should pass the main window's ReadRequest-and-not-Error filter.